Two game modes need regression tests. In Infected, survivors should earn no points before the game starts. Once it starts, they should score in steps of five every five seconds, not in one-point bumps or at a doubled rate. In Drone Ball, a joining client must leave goal handling to the server. The stadium's push must slow a ball that runs into it even far from the origin. These rules are easy to break silently.

In GameManager today, the survival timer adds five to red whenever survivors remain, whether or not the game is in progress. A separate check also does red++ while survivors exist. So red can climb before StartGame and can land on values that are not multiples of five. The ending-condition setup runs on the server for every drone that joins with lives left, not only the host's own. With a bot present, that probably starts more than one timer, so the score rises too fast. The fix guards the setup with isLocalPlayer, restarts the timer without scoring while not in progress, and drops the red++. This test pins all three points. With one bot, red must still be 0 after twelve seconds before the start. Nine seconds after StartGame it must be between 5 and 10 and divisible by 5. That range allows one or two ticks but not a doubled timer. The existing ModeJobs survival test reaches 30 more slowly now, so its second wait grows from 14 to 20.

For Drone Ball, I join as a client, activate the arena and ball, and push the ball along x. After 1.5 seconds it should be past x 15, meaning nothing on the client side stopped or reset it. Exactly what the client used to do with goals still needs a look.

The second half builds a bare ball with Reflect near x −100 and a stadium box two units ahead. Its velocity must fall into the 0 to 4 range within half a second. That checks the push works away from the origin.